The battle initial state the server sends describes the battle type, the objects on the field and the active modifiers. It says nothing about who started the battle. The client cannot tell which participant is the attacker. This becomes a real gap now that battles tie into social features, where a battle result carries its initial state. The message should optionally identify the attacking participant by its integer id. It must still decode cleanly when that information is absent, and old payloads without it must keep parsing as before.

Today `BattleInitialState` holds three fields: `battleType_` (tag 1, an enum), `objects_` (tag 2, repeated `BattleObject`) and `modifiers_` (tag 3, repeated `BattleModifier`). The parsing constructor switches on wire tags 8, 18 and 26. Anything else goes through `ParseUnknownField`, so an attacker entry sent by a newer server would simply be dropped. Equality, serialized size, `WriteTo` and `PrintTo` all cover those three fields only. There is no way to say who attacked.

I will model the attacker as a small nested message rather than a bare int on the parent. One reason is room to grow: a participant will likely pick up more than an id later. The other is that a message-typed field gives real presence semantics, because a null reference means "no attacker". A plain int32 field can't tell 0 apart from absent. Since this is a lite generated class, the nested type goes in a static `Types` class, the same convention `FindFriendsResponse` uses for `SocialFriend`. `Participant` gets one `id_` int32 at field 1, read on tag 8. It has the usual parsing constructor, `Create`, `DefaultInstance`, `WriteTo`, `CalcSerializedSize`, `Equals` and `PrintTo`. Its `GetHashCode` returns 0, like the others.

On the parent, the attacker becomes field 4, which is wire tag 34 for a length-delimited message. It is read with `input.ReadMessage` against `Participant.DefaultInstance`. The public constructor takes a new optional `attacker` parameter, placed last and defaulting to null. Existing positional and named callers keep compiling. `WriteTo` and `CalcSerializedSize` both emit field 4 only when `attacker_` is non-null, and the two must agree or framing breaks for anything that embeds this message, such as `BattleResult.initialState_`. `Equals` uses `object.Equals(attacker_, other.attacker_)`, which handles null on either side. `PrintTo` passes `attacker_ != null` as the presence flag, so an absent attacker isn't printed as a present empty value.

Edge cases: a payload without tag 34 leaves `attacker_` null. That is the backward-compatible path, and the `Attacker` getter will return null. Callers have to null-check it rather than expect a default instance. Inside `Participant`, `WriteTo` always writes `id_` even when it is 0, and the size calculation always counts it. That keeps the two consistent, and it means an attacker with id 0 still has a visible field on the wire. A repeated tag 34 overwrites rather than merges. That is acceptable here but worth knowing.

Beyond this file, the .proto definition needs the nested `Participant` message and `attacker = 4`. The server side has to populate it. Whatever builds `BattleInitialState` on the client, probably a test fixture or replay code, may want to pass the attacker. I still need to check whether any descriptor or registration code enumerates nested types and needs updating.

Tests should round-trip a state with and without an attacker and check that `Attacker` is null in the second case. They should compare `SerializedSize` against the actual byte length in both cases. They should check that states differing only in attacker id are not equal. Parsing bytes produced before this field existed should yield the same three fields and a null attacker. A `BattleResult` that wraps a state with an attacker should also round-trip, to confirm the nested length prefix is right.